The bleeding part of the simulator service no longer builds against the updated parameter subscription API and the reworked bleeding event argument types. Other services are already moving to the new event types. This code still uses the old subscription call that asks for the initial value, and the old constructor argument names for the bleeding snapshot and the model-mode bleeding locations. It should compile again and keep its behaviour: BleedingChanged still fires once during Initialize, before any parameter changes. Every snapshot field must still carry the same value, including the filled blood tank volume and the retroperitoneal location.

Today the bleeding subscriptions register OnBleedingChanged for each port value, enabled flag and bleeding type, plus the uterus rate, blood loss, tank loss and filled tank volume. Only the uterus bleeding rate subscription passes sendInitialValue: true. That is how BleedingChanged fires once during Initialize, before anything else changes. The snapshot builder passes the port rates as lowerPortValuePercent and upperPortValuePercent and the filled tank volume as bloodTankStartVolumeMl. The model-mode builder passes the retroperitoneal location as retroperitonealBleedingType, which is odd because that argument is a whole BleedingLocation, not a type.

The event argument constructors and the subscription API are being reworked elsewhere. Other services now pass an EventType.ValueChanged value and a trailing bool positionally, where they used to pass OnChange or OnUpdate. The named sendInitialValue argument here probably no longer binds. The named constructor arguments in this file also no longer match. BleedingEventArgs now probably expects lowerPortValue, upperPortValue and filledBloodInTankMl, and ModelModeBleedingEventArgs expects retroperitoneal. This is a rename, not a change in meaning: the same properties feed the same slots.

For the initial value I have two options. I could find the new positional form of the subscription call and pass its flag. But I would have to be sure that the flag still means "send the initial value" and not something else, and the other services' calls do not settle that. The simpler choice is to subscribe the uterus rate plainly and then call OnBleedingChanged(_params, EventArgs.Empty) straight away. That keeps the one-time initial notification explicit and in the same spot. I still need to check that OnBleedingChanged ignores its event args and only rebuilds the snapshot from current properties. If it casts the args, EventArgs.Empty would break it. The call is also now synchronous, in the middle of Initialize, after only part of the subscriptions exist. Anyone handling BleedingChanged during that call sees a snapshot built from whatever the properties hold at that moment. That matches "before any other parameter has changed". I will update the comment so it describes this handing-on of the initial value, not a subscription option.

The comment where the tank start volume is written should name filledBloodInTankMl as the snapshot field it reads back as. Otherwise it points at an argument name that no longer exists. Callers of BleedingEventArgs and ModelModeBleedingEventArgs elsewhere, and any tests that build them with named arguments, probably need the same renames. That is worth a search before I finish.

A test should pin several things down. Initialize raises BleedingChanged exactly once when no parameter has changed. The lower and upper port rates arrive in the lower and upper value slots and are not swapped. The filled tank volume parameter, including a value written as the tank start volume, shows up as filledBloodInTankMl. The model-mode retroperitoneal location carries RetroperitonealBleedingType and its rate result.